The home device screen polls the calibrator using hard-coded numbers. It has its own 200 ms polling interval, and every raw Modbus read of the clock, firmware version and battery level asks for a fixed length of 2. If the register layout or the shared polling rate changes, this screen quietly drifts out of step with the rest of the app. Timing and read lengths should come from the central register definitions.

Right now the HomeDevice constructor sets pollingTime to 200. The polling loop calls ReadRawRegister for RealTimeClock, FirmwareVersion and BatteryLevel, each with a literal count of 2. Those entries in RegisterMap already describe their registers, and other pages are moving to the shared POOLTIME and to each entry's Lenght. So HomeDevice is one of the last places still holding its own copy of these values. I'll set pollingTime from RegisterMap.POOLTIME and pass each entry's Lenght to its raw read. The oddly spelled names are the ones the map already exposes, so I use them as they are.

The HardwareVersion read still passes 3 to ReadRegister. I'll leave it for now, but it probably deserves the same treatment later, once I've confirmed that its map entry carries a matching length. One risk: if any Lenght in the map is not 2, the byte arrays change size. The decoding that follows the `respTime.Length > 0` check and the matching battery and firmware checks needs a look to make sure it doesn't assume exactly 4 bytes. A test should check that each read requests the register and length defined in RegisterMap. It should also check that changing POOLTIME changes the delay between polls here.